The Concentration UI's advanced calculation screen no longer matches the shared common library. It still uses message box kinds (Error, Information, YesNo, YesNoCancel) and unit keys for degrees Celsius and kilograms per cubic metre under names the library does not use, so the UI project cannot be built against it. The screen should work against the current library and behave as before: the same errors, notices and yes/no(/cancel) prompts, and imported non-SI temperature and density units still forced to °C and kg/m³. The standard calculation screen has the same mismatch.

The advanced view model shows all of its feedback through ConcentrationFunction.ShowMessageBox with a MessageBoxType value. Validation failures, business-layer errors from the calculation response, export and import failures, and the download failure pass Error. Successful export and import, the "export has modified" notice and the non-SI detection notice pass Information. The density and temperature unit change confirmations pass YesNo. The calculation version mismatch prompt and the sensor mismatch prompt pass YesNoCancel. When a loaded model carries a temperature or density unit that is not in UnitDetail.GetTemperatureUnits() or GetDensityUnits(), the code builds a UnitChangeEventArgs towards EnumUnit.DegreeC or EnumUnit.KilogramPerMeterCube and looks up that key in the list to set it on the interim model.

Those member names no longer match what the common library uses. Its message box kinds now name the buttons and the icon together, and its unit keys follow a kUnit… style. I map Error to OKError, Information to OKInformation, YesNo to YesNoQuestion and YesNoCancel to YesNoCancelQuestion. DegreeC becomes kUnitDegC and KilogramPerMeterCube becomes kUnitKgCum. Each mapping keeps the buttons the caller expects, so the MessageBoxResult checks that follow do not change: the Yes branch of the unit confirmations, and the Yes/No/Cancel handling of the version and sensor prompts.

I could add alias members to the enums, or a small local translation, so the old names keep compiling. I reject both. Two names for one kind would spread, and the library's names carry the icon choice explicitly, which is what every call site is really choosing. A straight rename at each call keeps one vocabulary across the UI. The standard view model gets the same treatment: Warning becomes OKWarning and Confirmation becomes YesNoQuestion.

The using for Welbetor.IA.Rcct.ResourceLibrary can go. Its only use here, MESSAGE_ERROR in the download failure path, is already written fully qualified. The standard view model also loses several unused usings. I still need to confirm that nothing else in either file relied on those namespaces.

Edge cases mostly concern the unit keys. If kUnitDegC or kUnitKgCum were missing from the list that GetTemperatureUnits() or GetDensityUnits() returns, Find would return null and the settings would receive null. The CommonSettings.Unit getter would then quietly replace it with an empty UnitDetail and not fail loudly. I have to check that those keys are really in the SI lists. The allUnits.Find(...).UnitKey lookup for the source unit is untouched and still assumes the loaded key exists in allUnits. I also want to make sure YesNoCancelQuestion really offers Cancel, because the version mismatch path treats Cancel as an abort.

Tests should pin down four things. First, importing a model with a non-SI temperature and density converts both to °C and kg/m³ and shows exactly one information message, since hasChanged gates a single notice. Second, the data-error, duplicate-temperature and calculation-failure paths show an OK error box and clear mCalculateInProgress. Third, answering Yes to a unit change confirmation converts and any other answer does not. Fourth, the export and import failure catches show the error box and reset their in-progress flags.